On the audit log page, filtering with only a date range (no search text and no action selected) ignores the dates and lists the latest 100 events, old ones included. A date-only filter should show only the events that fall inside the chosen range.

The load method builds `start` and an inclusive-end `end` (the end date plus one day, in UTC). Those bounds reach the service only in the actor branch (`GetByActorAsync`) and the action branch (`GetByActionAsync`). The final branch calls `GetRecentAsync(100)`, which takes no dates, so a date-only filter does nothing. The comment even says so. A cleaner fix would be a date-aware recent query on `IUiAuditService`, but that means changing the interface and every implementation. A smaller fix is to keep the fetch as it is and filter the returned events by `Timestamp`: at or after `start`, and strictly before `end`, with each bound skipped when it is null. The catch is that this only narrows the latest 100, so older in-range events can still be missed. I'll update the comment to say this plainly.

The test adds a fake service that returns one event from now and one from 30 days ago, then renders the page. It keeps the default seven-day range, clicks the accent filter button, and checks that exactly one table row shows.